Under Mono, the app's URL-validation message boxes can show from a background thread while the main window draws. Text drawing on two threads at once corrupts memory. Every message box should show on the UI thread, and the tests should catch any box that does not.

The test helper CloseMessageBox waits for the "MessageBoxForm", reads its msgbox_text field, sets DialogResult to OK through Invoke, and waits until the box stops being modal. It never checks which thread owns the box. The URL-validation path is probably reached off the UI thread. It calls MessageBox.Show directly for both the invalid URL warning and the "URL is not a valid youtube URL!" catch. Under Mono this draws text on two threads at once and corrupts the renderer's memory. So I am wrapping both Show calls in Invoke with a MethodInvoker, so they run on the form's thread.

To pin this down, the helper should ask, on the box's own thread, whether _uiThread.InvokeRequired is true. A true answer means the box is not on the UI thread. I still close the box and wait for its modal loop to end before asserting false. That way a failing assertion does not leave a modal box hanging over later tests.